Chat push notifications in the customer app need end-to-end coverage across app states, and we have none today. When support answers, the customer should see each reply exactly once. That holds whether the app is in the foreground on another page, has been put to sleep and then resumed, or is opened by tapping the notification in the shade. Duplicated or lost chat messages are very visible to customers. We want an automated scenario that proves each push is handled once in all three situations.

The test class already drives activated app sessions against the backend with commands such as tap, type, back and notification. It uses WaitFor to block until text appears and N to locate elements on the screen. Nothing there yet checks how many times a chat message lands after a push. A push that is processed twice, for example once through the live channel and once replayed on resume, would go unnoticed. So I want a single scenario named as Job 14. A customer opens Contact CS, creates a conversation titled "Push 904" and sends "Hello 904", then backs out to the chat list. The admin opens that conversation through its notification and answers three times.

The first answer arrives while the customer sits on ChatListPage. I assert that page is still showing, wait 2, and require "First answer" to occur once. The second answer arrives while the customer is asleep. I wait for the shade text "Push 904: Second answer", resume, expect ChatPage, and count "Second answer |" once. The third answer arrives while asleep too, and this time the customer taps the notification. After a wait I count "Third answer |" once. Then back must land on ChatListPage, which checks that tapping the notification pushed the chat on top of the list rather than replacing the stack.

Counting needs a literal match, because message text could contain regex metacharacters. A small Count helper built on Regex.Matches with Regex.Escape handles that. The " |" suffix probably marks a rendered chat bubble, which keeps notification-banner text out of the count. Both sessions are disposed through using. No production code changes here. Whether the app already dedupes correctly is what the test will reveal.